In the temperature-input grid, the loop that fills dataGridTemps stores the analog input reading in a local called `press`, as if it were a pressure. Readers are misled about what the column holds. The name should say it is a temperature, and behaviour should not change.

For each row i, the loop reads three parameters from App.Acr: the analog input value, its gain and its offset. It writes them into cells 1 to 3 of dataGridTemps and the parameter number into cell 4. The first value lands in a local named `press`. That name probably came over from a pressure-reading screen with the same layout. Here the grid is about temperatures, so the name is simply wrong. I rename it to `temperature` and keep the GetParam call, the cell indices and the order of the writes as they are, so the grid fills exactly as before.

Nearby code has the same sort of vague local names (`span`, `pindices`, `nodeId`), and they are getting the same clean-up. Nothing new needs testing, since behaviour is unchanged. A quick check that the grid still shows the same values in the same columns is enough.